In the config window, pending edits get lost. If I am typing in a cell of the condition or property mapping grid and then click Add or Remove, what I typed is thrown away or ends up in the wrong state. The interactive settings filter grid does the same thing. Any in-progress cell or row edit should be kept before rows are added or removed, so users do not silently lose their input.

AddCondition_Click, RemoveCondition_Click and their PropertyMapping counterparts change the underlying list on _currentCfg directly. They then call MarkActiveConfigChanged and ConditionGrid.Items.Refresh() or MappingGrid.Items.Refresh(). None of them first finishes a cell or row edit the grid might still be holding open. When a user clicks the button while a cell is still being edited, the refresh probably discards the pending value, or WPF complains about refreshing during an edit. Clicking the button does not reliably end the edit the way focus moving to another row would. The fix is to call CommitEdit(DataGridEditingUnit.Row, true) on the relevant grid before touching the collection. Committing the whole row, not just the cell, pushes every edited cell into the bound ConditionMapping or PropertyMapping.

For Remove, I commit after the SelectedItem check but before Remove. That way the edit is written back to the object even if the object is then removed, and the grid is not left in edit mode on a row that disappears. CancelEdit would be the other obvious choice, but it would throw away user input, which is the opposite of what we want. InteractiveSettingsWindow has the same pattern around FilterGrid, where ItemsSource is reset, so it needs the same commit. A test should type into a cell, click Add without leaving the cell, and check that the value sticks in the model.